The dossier service needs test coverage for cross-dossier document references. When a leaf in one submission points to a leaf in another dossier, the reference record must be saved only once, even if the insert runs again. A later edit to the reference's title must be saved. Looking the reference up by its reference leaf, source leaf and source submission must return the stored values, and an unknown reference must return nothing. A regression here would silently duplicate or lose links.

The viewer test class already hits the real database through the services, as the user preference tests that store and read back "dossierlistcolumns" do. I want the same kind of round trip for document references through EctdDossierService. That means calling InsertDocumentReferenceDossier, UpdateDocumentReferenceDossier and GetDocumentReferenceInfo directly rather than mocking the data layer, so the real SQL gets checked. I'll add a using for the EctdDossier service namespace and put the test in its own region.

The tests share a database, so I'll build a source submission id with a large random offset to keep rows from colliding across runs. The test inserts the same DocumentReference twice, then changes ReferenceTitle and calls update. It should pin down four things. The title read back is the updated one. ReferenceSequenceNumber "0002" is kept. A lookup for "ref-2" returns null. The double insert doesn't break the later lookup. If GetDocumentReferenceInfo reads a single row, a duplicate from the second insert would probably show up there. The insert path probably still needs a look to confirm it skips existing rows rather than throwing on a unique key. The key is the reference leaf, source leaf and submission triple, so the update must match on that same triple.